When the update check is started from a UI thread and the caller then waits for it to finish, the application hangs. The wait never completes because the completion signal can only be raised once that same UI thread becomes free. The check should signal completion from its own background work, so a caller can wait on any thread, including the UI thread, without a deadlock. The existing exit codes for retrieval timeout, retrieval error, interpreter error and "already up to date" must stay exactly as they are.

Right now the BackgroundWorker's DoWork handler calls CheckUpdate, waits up to UConfig.UpdateProcessTimeOut seconds, and sets Environment.ExitCode to 1, 2, 3 or 4, or calls StartUpdate. The waitOk event is only set inside RunWorkerCompleted. When RunWorkerAsync is called from a thread that has a SynchronizationContext, such as a UI thread, RunWorkerCompleted is posted back to that thread. If the same thread then blocks on waitOk, which the caller probably does right after RunWorkerAsync, the completed handler can never run and the event is never set. That is the deadlock.

I'll move waitOk.Set() into DoWork itself and wrap the whole body in try/finally, so the signal fires on the worker thread even if CheckUpdate, StartUpdate or the Result access throws. Before, an exception in DoWork still reached RunWorkerCompleted, so the finally keeps that guarantee. I'm not switching to a Task or to polling the worker's state, because the current structure only goes wrong in where the signal is raised. The exit-code branches move into the try block unchanged.

One consequence is that RunWorkerCompleted still resets UpdateStatus to UpdateStatus.Undefined, and that reset is still marshalled to the UI thread. A caller woken by waitOk may therefore briefly see UpdateStatus as InProgress. If any code reads UpdateStatus right after the wait, it still needs a look. A test should start the check from a thread with a single-threaded SynchronizationContext, block that thread on the wait, and confirm it returns instead of hanging. It should also check that each path (timeout, non-zero StatusCode, missing AppPackageControl, up to date) still sets the same exit code, and that an exception thrown inside the check still releases the waiter.